Live Update still reaches application state through the old `AppState.GetInstance()` accessor and checks connectivity through `Utils.IsConnectionAvailable()`. Both have been superseded: state is now a single shared instance with settings persisted beside the program, and connectivity belongs to the Live Update layer. Live Update should use the current state and connectivity check, and should report the current version identifiers in its user-agent string, so it keeps building and identifies the app correctly.

Today the Live Update routine logs a start line, asks `Utils.IsConnectionAvailable()` whether the network is reachable, and then loops over `AppState.GetInstance().DownloadLeagueList`, building each URL from `LeagueDownloader.cLeagueBaseUrl` plus the id. The user-agent builder formats `MainForm.cUserAgentVersion` and `MainForm.cUserAgentShortVersion` together with the device id and the OS and runtime version parts. AppState is being rewritten as a singleton exposed through an `Instance` property. Its `DownloadLeagueList` is a list of int ids loaded from the settings file. The connectivity check is moving into a `ConnectionTester` class in the LiveUpdate namespace, and the version constants on MainForm are probably being renamed to `cVersion` and `cLiveUpdateVersion`, though I still need to confirm that on MainForm.

I'll make the same swap the league-selection dialog gets. I'll call `new LiveUpdate.ConnectionTester().IsConnectionAvailable()` and `AppState.Instance`, and I'll change the version names in the format call. The format string and argument order stay the same, so the user-agent shape doesn't change, only which constants fill slots 0 and 1. The fully qualified `LiveUpdate.ConnectionTester` keeps the reference from clashing with the `LiveUpdate` identifier in this namespace. Other files are adding using-aliases for the same kind of name collision. A quick check should confirm that the user-agent string still formats with eleven arguments and that the download loop iterates the ids loaded from settings. With no settings file the list is empty, so the loop simply does nothing.